The net reductions change what a net does. Applying "Desel/Esparza abstraction" to a marked place fed by several transitions should move its tokens to each output place once, but the count can depend on how many transitions feed the place. "fusion of series transitions" should also leave alone a pair whose middle place carries an inhibitor arc, because fusing it loses that test. Reductions must keep the net's behaviour.

The existing tests in this class build a net with Nets.Build, apply a reduction and match the resulting arcs against a pattern. They check the structure only, so two behavioural faults go unnoticed. In the abstraction, when p1 has tokens and both ta and tb feed it, the tokens probably get passed on once per incoming transition rather than once per output place. I need to check how the abstraction code moves the marking, and handle it per output place, outside any loop over the inputs. In the series fusion, the check that a place is plain and unmarked probably looks only at normal arcs. A place with an inhibitor arc is still read by another transition, so removing it changes when that transition can fire.

I mean to pin both faults in one test. For the first, I build "ta>p1* tb>p1 p1>t1 t1>p2" and expect the arcs "ta>p2 tb>p2" with exactly one token on p2. For the second, I build two independent chains and add an inhibitor arc from p1 to tx through PNMLConnectHereWithType.Connect. The p1 chain must survive unchanged, while the p4 chain still fuses, so the guard cannot pass simply by refusing every pair.